Two spots in the demo form's code are written in a roundabout way that hurts readability. The decode-result pointer field is set to zero through a cast. The folder-browse handler stores the dialog result in a local oddly named OK and then compares with Equals. Both should read idiomatically, with no change in behaviour.

The field DecodeResult starts as (IntPtr)0. That casts an integer literal to IntPtr, which is the same value as IntPtr.Zero but less clear to read. In buttonBrowse_Click, the result of folderBrowserDialog1.ShowDialog() goes into a local called OK and is then checked with OK.Equals(DialogResult.OK). Giving a variable the same name as the enum member it is compared against is confusing. Calling Equals on an enum also boxes the argument, although that does not matter much here. I will use IntPtr.Zero for the field and compare ShowDialog() directly to DialogResult.OK with ==. That is the usual WinForms pattern, and the one-use local goes away.

Behaviour stays the same. IntPtr.Zero is equal to (IntPtr)0, and == on an enum gives the same answer as Equals. When the user confirms, m_path.Text still gets SelectedPath. Cancel still leaves it unchanged. No other code needs to change, and a quick manual check of the browse button covering confirm and cancel is enough.